Two comments in the installer carry worked arithmetic examples: one for extraction progress, one for the EstimatedSize registry value. They restate what the code already says and can drift from it. Trim them to the rule and behavior so readers aren't misled if the numbers change.

The extraction loop reports progress as 0.05 + 0.85 * i / n with the text "Copiando arquivos…". The comment above it spells out a sample, entry 10 of 20 giving 0.475. In the uninstall registry block, EstimatedSize is written as DirSize(dir) / 1024 cast to int, inside a try that swallows any exception. Its comment gives a sample byte count and the KB figure it turns into. The samples add nothing the formula doesn't already state. If the span or the divisor is ever adjusted, a stale example would contradict the code.

I keep the facts that aren't obvious from the expression. For progress, that is the 0.05–0.90 span and that directory entries advance i without reporting. For EstimatedSize, that the unit is KB and that a failure only leaves the value out. I'm not touching behavior, so no other code changes. Nothing is observable to test, beyond checking that the build is unaffected.